When an RMA representative runs the calibration test preparation on a TDS device (connected with serial 333333), it does not reliably run against the manufacturer the device identifies as. It can fail with "nicht korrekt" or "antwortet nicht" messages instead of finishing. The preparation should use the identified maker (VALSARIX), end with status "OK", and show no such errors.

When `modMain.TDSModul.RMAVertreter` is set and the preparation window is opened through `mdiTDSModul.mnuMWSVorber_Click`, the start routine in `frmMWSVorbereiten` probably does not use the manufacturer reported by the connected device. `TDS.Hersteller` is probably stale or taken from elsewhere. The device then gets commands meant for the wrong maker and answers with "nicht korrekt" or "antwortet nicht" messages. I need to trace where `cmdStart_Click` picks its maker and make it use the value identified at connect time. I will not patch the menu handler alone, because the start routine is where the device traffic happens.

The test should pin the user-visible outcome. With `DeviceSession("TDS", "03.50")`, connect to 333333, set the RMA flag and open the form via the menu. Then invoke `cmdStart_Click` and wait up to 60000 ms for the status to leave "in Arbeit...". After that, assert `TDS.Hersteller` is "VALSARIX", the status is "OK", and `UiTest.Messages` holds neither error text. The RMA flag is reset to False inside the test, but only if the earlier asserts pass.